The hand-maintained protobuf serializer for `Player` is hard to read and review. Its locals are named `val`, `val2` … `val23`, `arr`, `arr2`, `obj1` … `obj6`, `list1`, `oldArr2` and so on, so you can't tell which field a line handles without counting. The read side also carries needless aliases of the target object and null checks on arrays that were just allocated. Several `using` directives are unused. I want the file cleaned up so each field's code reads plainly, with the wire format and the read/write behaviour exactly as they are now.

Right now `Write(Player, ProtoWriter)` copies each property into a numbered local and writes it only when it isn't the default: non-zero for ints, true for bools, non-null for strings and arrays. The three `bool[]` properties (`GuidePagesViewed`, `LevelsPlayed`, `UsefulBools`) are written as repeated unpacked fields 3, 11 and 16. The read side works case by case. Each case creates `value` if needed, and the string and array cases then make an alias such as `Player obj3 = value`. Strings are assigned only when `ReadString` returns non-null. For arrays it collects booleans from either a packed sub-item or repeated headers, appends them to the existing array, and then assigns the result through a `val22 != null` check.

Nothing here is broken; the problem is legibility. The numeric suffixes exist only to keep names unique, but that isn't needed. Each `case` body is its own braced block, so locals declared in one case don't clash with those in another. The `foreach` iteration variables in `Write` are scoped to their loops. That means I can name each local after the property it holds (`password`, `hostAssigned`, `battlesLost`), use `item` for every loop variable, and reuse `oldArr`, `list`, `subItemToken`, `oldLen` and `newArr` in all three array cases.

The aliases `obj` through `obj6` only point at the same `Player` reference as `value`, so writing through `value` directly changes nothing. The array null checks are dead code: `newArr` comes from `new bool[...]` and can never be null. I'll assign it straight to the property. I'm keeping the null guard on strings, because that one reflects real behaviour: a null read must not overwrite an existing value. I'm also keeping every default-value guard on the write side, since they decide which fields go out on the wire.

I could instead pull the three identical array-append blocks into one shared helper, since they differ only in field number and target property. That would change the shape of the reader more than I want for a readability pass, and it would need a delegate or ref handling for the property. For now I'll make the three blocks read identically so a later extraction is obvious.

There are edge cases to keep. In each array case, `oldArr` may be null, which gives `oldLen` of 0 and skips `CopyTo`. Packed and unpacked encodings must both still be accepted. `TryReadFieldHeader` has to keep the right field number per case (3, 11, 16). Cases I'm not touching, such as 5, 9 and 12 through 15, probably follow a similar pattern and still need a look for consistency. I'll remove `System.Diagnostics.CodeAnalysis`, `System.Dynamic` and `System.Linq.Expressions`. I believe nothing in the rest of the file uses them, and a build will confirm it. `System.Collections.Generic` stays because of `List<bool>`.

A test should serialize a fully populated `Player` before and after the cleanup and assert the output bytes are identical. It should also round-trip that `Player` and compare every property. Deserializing into an existing `Player` whose arrays already hold values should show new elements appended after the old ones. The test should cover input where the bool arrays arrive packed and input where they arrive as repeated fields. Finally, a `Player` with null strings and default ints and bools should serialize to nothing for those fields.